Artifact stats and the comma-separated number lists break on machines whose locale uses a comma as the decimal separator. Values like "1.5" get misread or throw. Number parsing should give the same result no matter which regional settings the player's system uses.

Right now the artifact loading code calls Single.Parse on each trimmed entry of maxValues and minValues. The helper that splits a string on ',' calls Double.Parse on each piece. None of these calls passes a format provider, so they use the current thread culture. On a system set to German or French, a value like "0.25" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. The data is authored with '.' decimals, and the list helper already uses ',' as the field separator, so a comma-decimal culture cannot be the intended format.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these three Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would affect UI formatting elsewhere. Other Parse and ToString calls in the project probably need the same review. A test should set the current culture to something like de-DE, load an effect with fractional min and max values, and check that the parsed floats match.